DSkinTreeViewNodeTemplate does not remember either of its properties. Node always reads back null, even after the library assigns a node to it, so a template cannot tell which tree node it is drawing. AutoOffset always reads true, so setting it to false in code or in the designer does nothing, and the designer never writes it out. Both properties should hold what is assigned to them. AutoOffset should start on, and turning it off should stick and be saved by the designer. Node should stay read-only outside the library.

At present the Node getter returns null and its internal setter is empty. The AutoOffset getter returns true and its public setter is empty. The class already declares backing fields, node and autoOffset, but neither accessor uses them. So any write is lost and any read gives a fixed value. The designer compares AutoOffset against DefaultValue(true). Because the getter always says true, the property always looks like its default and is never serialized, so a user's choice to turn it off cannot survive a save.

The fix is the plain one the fields already suggest. Each getter returns its field and each setter stores the value. I keep the setter internal on Node so outside code can still only read it, and I keep the NoInlining attributes on the accessors as they are. autoOffset as a bool field would start false, which would quietly break the DefaultValue(true) contract. The designer would then see a new template as non-default and serialize it, and callers who relied on the old true reading would see it flip. So the field gets an initializer of true. I would rather do that than add a ShouldSerialize method, because DefaultValue then stays accurate. I also drop the unused DSkin.Win32 using and refresh the summaries so they describe stored values.

Node starts null until the library sets it, which matches what outside readers saw before. Whatever code in the assembly assigns Node will now actually have an effect. Anything that reads AutoOffset to decide on layout offsets will start honouring false, so that code probably needs a look for behaviour changes. DuiTreeViewNodeTemplate is exercised the same way by the tests, so it should behave the same.

A test should check that a new DSkinTreeViewNodeTemplate reports AutoOffset as true, and that it reads false after being set to false. It should do the same for DuiTreeViewNodeTemplate. If there is an internal-visible test path, a round-trip on Node would also be worth pinning down.